The example waits for the GATT connection to reach the connected state and only then starts service discovery from its main flow. It should follow the pattern games use, where service discovery begins inside the connection-state callback as soon as the device connects, and the main code waits only for discovery to finish.

Right now the example calls ConnectGatt, polls until m_State becomes BluetoothProfile.STATE_CONNECTED, calls gatt.DiscoverServices() itself, and then waits for m_Discovered. That is not how a game typically drives the connection. A game usually kicks off discovery from OnConnectionStateChange using the gatt it is handed. The sample should show that pattern, and it should exercise the path where DiscoverServices is called on the callback's gatt while the callback is still running.

I'll have OnConnectionStateChange call gatt.DiscoverServices() when newState equals STATE_CONNECTED. The main flow then drops the connected wait and the explicit call, and waits only on m_Discovered. m_State is still recorded in the callback. The tests should pin the same behaviour: the test callback calls DiscoverServices on a non-null gatt when the device connects, and records that it did so in the state event it queues. The helper then expects "state 0 2 discovering" followed by "discovered 0".